This intellisense provider fails to build or behave correctly after the shared node and search-kind types were reorganised. Its suggestions (wait keywords and alias variables) should carry a scope that the completion view recognises. Then these items appear consistently with the other providers.

Right now the provider collects the wait keyword collection and the alias variables from DataProvider. It then tags the result with SearchKind.Methods | SearchKind.Variables. The view-side filter now tests Scope.HasFlag(SearchKind.Keywords), so these items probably fail that check and the keywords get dropped. The sibling alias-variable provider is moving from CompositeItems to Keywords | CacheItems. I'll use exactly that combination here so both providers describe their mixed keyword-plus-cached-variable lists the same way. Picking Variables alone, or some other single kind, would diverge from that pattern.

The NodeCreator types are spread over several namespaces, and the node enums have been renamed, for example StatementAlias and StatementAssign. So I also import Siemens.Welrator.Testsuite.Common.NodeCreator, which this file probably needs to resolve a type. Whether Methods and Variables still exist on SearchKind, and whether other providers use them, still needs a look. A test should assert that the returned scope includes the Keywords flag, so the wait keywords appear in the completion list.